The tap behaviors in Belvevel.Behaviors.Profile, starting with NoSavedCreditCardButtonClickedGestureBehavior, leave their tap recognizer on the view after they are detached. If the behavior is attached again, the view gets a second recognizer, so one tap runs the command twice. Detaching should undo what attaching did.

Today OnAttachedTo adds an anonymous TapGestureRecognizer to bindable.GestureRecognizers. Its command calls Command?.Execute(bindable), which passes the tapped view rather than CommandParameter. OnDetachingFrom only checks for null and calls the base method, so nothing ever removes that recognizer. Because the behavior keeps no reference to it, detach has nothing to remove even in principle. I'll keep the recognizer in a private field, assign it inside the Add call, and remove it from the view in OnDetachingFrom after the base call. Removing by reference takes off exactly our recognizer and leaves any others on the view alone. Clearing the collection or searching it by type would risk removing recognizers we don't own.

The same pattern appears in the sibling profile tap behaviors: EnableNextButtonCommandBehavior, YearSelectedSelectionChangedBehavior, CheckBoxTapGestureBehavior, ExpiryMonthSelectedIndexBehavior and SecurityTapGestureBehavior. They get the same fix, and their comments that describe the leak need updating. One edge case: a single instance is probably attached to only one view, since the field holds one recognizer. A test should attach, detach and re-attach the behavior, then check that the view has exactly one recognizer and that one tap runs the command once.